In the bedroom window repair, once spraying has started, pressing any other item, such as the pillow, counts as a spray on the window. The crack fades and the room can finish early. Only the bedroom's window tool should advance the repair, the same as players expect in the other rooms.

The handler in the Drag component that reacts to a press checks only `GameManager.Instance.spraying2`. Drag is probably attached to many items, so while spraying2 is true, pressing any of them stops the hand2b tween and runs the spray step. A press on "pillow" then counts toward the four sprays. The spraying branch just above looks like it fades the windowcrack sprite for the first window. It seems to scope itself to its own tool, and that scoping should be checked too. The narrowest fix is to also require that `gameObject.transform.name` is "window_tool2" in the spraying2 branch. I prefer that to clearing the flag, or to moving the logic off the shared component, because it keeps the existing flow unchanged.

The test has to pin this down. For each room I add another item: chair1leg, pillow and item1. Pressing it before the three tool presses must leave the done button off, and the fourth tool press must still turn it on. Running the check in all three rooms guards the other windows against the same leak, even though only spraying2 needs fixing here.